The pages that show the busy indicator popup all open it with a long, fully qualified static call through the popup plugin's navigation extension class, repeated at every site. This is noisy, hard to scan inside already long async handlers, and inconsistent with how the page's Navigation is used elsewhere. I want every place that shows the Indicator popup to use the shorter, idiomatic extension-method form on Navigation. Nothing should change for users: the same indicator should appear at the same moments, with the same animation setting as today.

Right now this file opens the Indicator popup in four places: the initial data load, the manifest status lookup before booking, the booking path that also reads a local Origin shadowing the field, and the consignor suggestion lookup. Each one calls Rg.Plugins.Popup.Extensions.NavigationExtension.PushPopupAsync and passes Navigation and a new Indicator(ind) explicitly. Other pages do the same, and a few of them also pass true as the animate argument. The calls work; they just spell out, as a plain static call, what is declared as an extension method on INavigation.

Since PushPopupAsync is an extension method, writing Navigation.PushPopupAsync(new Indicator(ind)) binds to exactly the same static method with the same arguments, so the behaviour stays identical. Where a page passes true today, that argument has to be kept. One page already imports Rg.Plugins.Popup.Services, which suggests PopupNavigation.Instance.PushAsync as another option. I am not taking it, because it swaps the API path rather than just tidying the call, and matching pop calls elsewhere might then need revisiting. The extension form keeps the change purely syntactic.

The extension syntax only resolves if Rg.Plugins.Popup.Extensions is in scope. Several of the other pages need that using directive added. For this file, I still need to check whether the directive is already there and add it if not, or the build will fail. Nothing about popping the indicator, the shadowed Origin, or the request flow changes. There is no new logic to unit test. What matters is that the project compiles and that each affected screen still shows the indicator during its request and dismisses it afterwards.